The satisfaction stars in the user center, and on the talk screen, show every star lit almost all the time. Satisfaction and intimacy are kept on a 0–100 scale, but the star row treats the number as a count of stars, so any value of five or more fills the whole row. The stars should instead show the value's share of its full scale: 30 out of 100 should light about two of five stars, and a low average should light one. That way users can see real differences.

Right now UIValueStar.setCurrentNum takes the number it is given and turns on each sprite whose index is below it. Five-star callers pass counts, but the user center's starSatisfaction and the talk screen's satisfactionValue are fed percentage-like values. The user center test even asserts 5 lit stars, which only shows the row saturating. The widget has no idea what range its input comes from.

I want the widget itself to know its scale rather than have every caller divide first. Each star row gets a public maxNum with a default of 5, so callers that already pass star counts behave as before. The satisfaction rows are set to 100 in the scene. The lit count becomes num times the number of sprites, divided by maxNum, rounded half away from zero. Intimacy 30 with five sprites gives 1.5, which becomes 2. Zero lights nothing. Values above maxNum just light the whole row, because the index check caps it. The sprite count still comes from GetComponentsInChildren with inactive objects included, so stars that were hidden earlier are still counted.

In the tests, the Stars helper needs a max parameter and has to be reachable from the talk tests, so Stars and Lit become internal. The user center test should record two talk results, scoring 20 and 0, before it opens the screen. It should then expect one lit star, presumably because the displayed satisfaction comes out low. That aggregation is worth checking. The talk test should build its row with a max of 100 and assert two lit stars at intimacy 30. The same change also tidies the standalone test-result bands and the talk chosen after a standalone test, and those tests move with it.